In the data grid, double-tapping a cell sometimes does nothing. For example, scroll sideways, tap a cell to select its row, scroll back, wait, then double-tap a cell in that row. The CellDoubleTapped event does not fire and the editor does not open. A cell whose column stays in view should remain the same cell when its row is refreshed, so that taps on it keep working.

Today, EnsureColumns sets aside more cells than it needs to. When the row is not marked IsEnsured, every cell with a ColumnIndex of 0 or more that is not editing is set aside, even if its line is still in the plan from GetCellPlan. The plan loop then refills each line from the pool of free cells (ColumnIndex below 0). So a row that is being refreshed can hand its visible columns to different DataColumnBase instances. My guess at the cause is this: something such as a selection change or scroll marks the row as not ensured, and the refresh then swaps cells between the two taps of a double-tap, so the gesture never lands on one cell twice. I want a cell to keep its line while that line is in view.

The set-aside pass should therefore look only at whether the line is still in the plan. An edited cell still ends its edit and commits to the record when its line leaves. In the plan loop, a cell that already holds the line skips setup only when the row is ensured or the cell is editing. Otherwise it is reused in place with ??= rather than swapped for a free cell, and it goes through the normal setup, probably picking up fresh data that way. I rejected dropping the IsEnsured check outright, because a stale row would then keep old content. The test should scroll sideways, tap, scroll back, wait, then double-tap. It should assert that the event fires exactly once and that the cell holds an Entry.